The script that fits a GUITexture to the screen computes the scaled image rectangle correctly, but the arithmetic is cluttered with float casts that do nothing. The class is also declared partial for no clear reason. The goal is to tidy this code so the aspect-ratio and centring math is easier to read. The on-screen size and position of the texture must stay exactly the same.

The scaling code in ScaleTextureInstructions compares the screen aspect with the image aspect. If the image is relatively narrower, it fits the height; otherwise it fits the width. It then centres the result through pixelInset. Many of the casts do nothing. In each aspect division the left operand is already cast to float, so casting the divisor as well changes nothing. Assigning an int to a float variable converts it implicitly. Casting newImgWidth or newImgHeight to float is a no-op because they are already floats. Once I drop these casts, the same expressions compute the same values with less noise. The same kind of tidy-up applies in PlayerControl, where single-use temporaries like accelerationTurn and newPos get inlined.

The risk is changing numeric behaviour by accident. I keep the cast on the left operand of each aspect division, because removing it would turn that into integer division and break the scaling. I do not touch the (scrWidth / 2) and (scrHeight / 2) terms in this pass. Dropping partial is only valid if no other partial declaration of this class exists anywhere in the project, and that still needs a check. A test should confirm that pixelInset is identical before and after for screens wider and narrower than the image, and for an equal aspect.